ApparatusService.GetInstance currently rebinds the same service object to whatever API handle it is given. A service already handed to a caller therefore silently switches to a later handle. Each caller should keep the handle its service was created with.

Right now GetInstance on ApparatusService assigns the incoming vapi to its own field and returns this. Every caller that obtained the service shares one object. SearchById and the other methods pass vapi into the native calls, so a second GetInstance with a different handle quietly redirects searches for anyone still holding the first result. The doc comment even describes this "configured in place" behaviour.

I'll have GetInstance return a fresh ApparatusService whose vapi is set through an object initializer, and leave the receiver untouched. The other option would be guarding against rebinding on the shared instance, but that still shares state, and the sibling services are moving to the same fresh-instance pattern. This probably relies on ApparatusService having an accessible parameterless constructor, which is worth confirming. The summary comment needs rewording. A test should call GetInstance twice with different handles and check that the results are distinct objects, each keeping its own vapi.